The upgrade popup still treats melee weapons by the old "Saber" class name and imports Jallato namespaces. Equipment classes are being consolidated into one set (melee, gun, armor). This popup should follow that set so weapon upgrades are still categorized correctly and the project builds.

Right now `GetItemType` in `UpgradeEquipmentPopup` looks up the weapon object. It returns `ItemType.weapon` only when `weaponClass == EquipmentClass.Saber`, and any other weapon class is treated as a gun. Names that are neither weapon nor armor fall back to material. Elsewhere the equipment classes are being unified into a single enum with Melee, Gun and Armor. The character controller's sword checks are moving to `EquipmentClass.Melee` as well. Once that enum replaces the old one, `Saber` no longer exists. This popup would fail to compile, or would quietly misclassify melee items if the name stayed around somewhere. The Jallato.Core/Data/Inventory usings go too, as they do in the sibling UI files.

I'll compare against `EquipmentClass.Melee` and update the doc comment to match. The gun and material fallbacks stay as they are. Any other reference to Saber or Sword across the project still needs a look. A test should pin down three things: a melee weapon yields `ItemType.weapon`, a gun yields the gun type, and an unknown name yields material.